The settings form's combo box for the on-battery power plan is called `cbBut`, which reads like a typo of "button". It sits next to `cbPlug`, `pbBat` and `lblOnBattery`, so the odd name is confusing when reading the form code. It is also awkward for the UI tests, which find controls by name and have to spell the mistake out. The control should be named after what it does, matching its plugged-in counterpart and the battery picture next to it. The form's behaviour and the stored plan settings must stay exactly as they are.

The form has two combo boxes inside `gbPlan`. `cbPlug` holds the plan used when plugged in, and `cbBut` holds the plan used on battery. Everything around `cbBut` uses "Bat": the picture box `pbBat`, the label `lblOnBattery`, and the setting `Settings.Default.PWBattery` that it reads and writes. The name looks like a slip, and nothing in the code depends on it meaning anything else. The fix is a plain rename to `cbBat`, so the pair reads `cbPlug`/`cbBat` like `pbPlug`/`pbBat`.

The name appears in several places in this file, and all of them must move together. These are the field declaration, the construction in `InitializeComponent`, the `gbPlan.Controls.Add` call, and the designer block that sets accessibility, font, `DropDownStyle` and `Name`. The name also appears in the load code that clears and fills both lists from `plans` and picks the selection. Last is the apply code that writes `PWBattery`. `Name` needs care because it is a string, not just the field name, and the tests look controls up by name, so it has to become "cbBat" as well.

The less obvious piece is `resources.ApplyResources(this.cbBut, "cbBut")`. That string is the prefix for entries in the form's resource file, which probably holds the location, size and tab index for this combo box. If I change the prefix here, the matching keys in the resx still need a look and must be renamed too. I also need to check any localized resx files for other cultures. I expect `ComponentResourceManager` to skip keys it cannot find without raising an error. If so, a missed key would leave the combo box at its default position with no warning. That makes this the spot most likely to go wrong quietly.

I considered leaving the field alone and changing only the `Name` string, but that would make the field and its `Name` disagree, which is worse than either name on its own. Adding a property that aliases the old name would be pointless in designer code. A full rename keeps the designer consistent and lets it open the form cleanly.

Behaviour must stay the same. When both `PWBattery` and `PWPlug` are `Guid.Empty`, both lists still select the index of the active plan via `plans.IndexOf`. Otherwise each list still selects the entry whose `Id` matches the stored GUID. On apply, a list with no selection still keeps the stored plan through the `?.Id ?? Settings.Default.PWBattery` fallback. Only the identifier changes in these paths. I'll search the project for any remaining "cbBut" in code, resources or tests so nothing still refers to the old name.

The tests that call `Get<ComboBox>("cbBut")` must switch to "cbBat". These include the default-selection test, the one that checks both lists contain "Balanced", "High performance" and "Quiet", and `ApplyStoresTheSettingsAndCancelBringsThemBack`. Those lookups are what pin the rename down: if the field or `Name` were missed, `Get` would probably fail to find the control. Their existing assertions then confirm that the battery list still fills, selects and saves as before. A quick manual look at the form is also worthwhile, to confirm the battery combo box still sits beside `pbBat`, which the resource keys control.